The solution does not build. Many callers of MeasureProUtilities.InvokeUIAction, and a few other helpers, pass named arguments the helpers do not accept, such as showWaitCursor, priority, isRepeated and showBusyIndicator. Some, like the scale-bar check, clearly want the wait cursor shown while their UI work runs, and the helper cannot do that today. I want every call site compiling against the real parameter names. InvokeUIAction should be able to show the wait cursor for the duration of the action, so those call sites behave as their authors intended and the application builds again.

Today InvokeUIAction takes the action, waitForCompletion (default true) and dispatcherPriority (default DispatcherPriority.Normal), and nothing else. Across MainWindowM, calls are written as `showWaitCursor: false, DispatcherPriority.Normal` or `showWaitCursor: true, DispatcherPriority.Normal`. Other callers use names like `priority:`, `isRepeated:` and `showBusyIndicator:`, which do not exist on the helper either. These calls were written against a signature that does not match the current one, so none of them resolve and the build fails. A few non-UI helpers are in the same state: DisplayMessageBox, CreatePointCloudWithoutViz and FinishScanAndUpdate receive parameter names they do not declare.

The intent behind `showWaitCursor` is real, not noise. The scale-bar deviation setup and the scale-bar report export pass `true`, and the rapid-scan path passes `showBusyIndicator: true`. So I add a trailing optional `bool showWaitCursor = false` to InvokeUIAction. When it is set, the helper wraps the action so that Mouse.OverrideCursor is set to Cursors.Wait before the work and cleared to null in a finally block. A throwing action therefore cannot leave the cursor stuck. The wrapping happens before the existing Application.Current null check, so during shutdown or outside WPF the whole thing is dropped as before, cursor change included. Keeping the new parameter last means existing positional callers such as `(action, true, priority)` keep their meaning.

Adding the parameter alone does not fix MainWindowM. `showWaitCursor` is now the fourth parameter. A named argument in the second position followed by a positional `DispatcherPriority.Normal` is a non-trailing named argument out of position, which C# rejects. I could reorder the signature to put showWaitCursor second, but that would silently reinterpret every existing `(action, bool, ...)` call that means waitForCompletion. Instead I name the priority at each of these call sites as `dispatcherPriority: DispatcherPriority.Normal`. waitForCompletion then stays at its default of true, which matches the synchronous assumption these methods make when they set errorCode to success right after the call.

Elsewhere the fixes are renames to the declared names. `priority:` becomes `dispatcherPriority:`, `isRepeated: true` becomes `waitForCompletion: true`, and `showBusyIndicator:` becomes `showWaitCursor:`. For DisplayMessageBox, CreatePointCloudWithoutViz and FinishScanAndUpdate I switch to the names those methods actually declare. That mapping needs care: `bRSPointCloudLite: true` becoming `calculateNormals: true` changes which argument the value lands on, so I want to confirm it reflects what the caller meant. A now-unused `using static RefreshScreenHelperClass` also goes.

One edge case is nesting. If a wait-cursor action triggers another one, the inner finally resets OverrideCursor to null while the outer work is still running. That is probably acceptable for these short UI sections, but it is worth knowing. Another is the dialogs opened with ShowDialog inside these actions. They pass `false`, so no wait cursor sits over a modal window.

For verification, the first bar is that the solution compiles. Beyond that, a test should show that InvokeUIAction with showWaitCursor true sets Mouse.OverrideCursor to Wait during the action and null afterwards, including when the action throws. It should also show that with showWaitCursor false the cursor is never touched, and that the default waitForCompletion still blocks until the action finishes.